The SR server's start-up builds the recognition queue and its converter inline, and it never supplies the Dragon pinger that the offline recognizer expects. The recognition flow tests cover this by registering their own pinger and wiring their own queue and converter, so they pass without testing what the service actually does. Stopping the service while a dictation is waiting for its conversion can also hang, because the converter stops with the service and the wait never ends. The service should provide a pinger that works on its queue thread, the tests should use the service's own wiring, and stopping should always finish.

Today `Start` creates the `DictationPropertyControl`, gets the dictation file manager, builds the `SRQueueManager`, hooks `DictationRejected` to a usage log and starts a `ConverterManager` on `_cancellation.Token`, all inline. No `DragonPinger` is registered anywhere on this path. The flow tests fill that gap themselves with `ObjectFactory.RegisterInstance(new DragonPinger(true))` and repeat the queue-and-converter wiring. That means a green test says nothing about the service. The queue's worker thread has no message loop, so the pinger the offline recognizer resolves has to run on a threading timer. The `true` constructor argument is probably what selects that.

I'll move the wiring, with the pinger registration, into a public `CreateQueueManager(DictationPropertyControl)`. It sets `_queueManager`, starts the converter and returns the queue. `Start` calls it, and the test builds an `SRSServerMain` and calls the same method instead of copying the steps. I considered keeping the wiring private and letting the test run all of `Start`. I rejected that because `Start` goes on to the mail manager, the worker thread and the result managers, which the test doesn't want. The test's teardown then calls `_server.Stop()` instead of stopping the queue and cancelling its own token. Whether `Stop` stops the queue and cancels `_cancellation` still needs checking.

Stopping has an edge case. When the queue raises `OfflineConversionStart`, it blocks on `_conversionFinished`. If the converter has already exited on cancellation, that event is never set and `Stop`'s `Join` never returns. So `SRQueueManager` gets a `_stopRequested` event that `Stop` sets. The conversion wait takes whichever of the two events fires first, and a stop throws `OperationCanceledException`. That exception is caught only while a stop is pending: the message is logged, and the dictation's properties are left untouched rather than marked rejected. The flow tests should pin that a dictation still goes through the server-built queue, and that teardown returns. The teardown runs `Stop` on a task with a 30000 ms wait so that a hang cannot block the run for more than that.